When daily-puzzle notifications are scheduled, the delay passed to the notification call sits in a variable named `hours`. The value is actually a number of seconds, which misleads anyone reading or adjusting the schedule. The naming should say what the value really holds, and behaviour should not change.

Inside the scheduling loop, the code copies PUSH_NOTIFICATION_TIME into a local `newtime`, multiplies it by (counter+1), and stores the result in `hours`. That value is passed as the delay to EtceteraAndroid.scheduleNotification. The comment above it ("24 hours * 60 * 60") shows the constant is meant as seconds, so `hours` is simply wrong. The extra `newtime` copy adds nothing. I'll fold both into one local named for what it is, `delaySeconds`, computed directly from the constant, and pass that instead.

This is a pure rename. The arithmetic and the argument stay exactly the same, so the notification times and the ids stored in _fiveSecondNotificationId are unchanged. I'll leave the neighbouring comments alone, including the one about the array needing seven entries. Nothing else refers to these locals, so no other code has to change. A check only needs to confirm that each scheduled delay is still (counter+1) times PUSH_NOTIFICATION_TIME.